The chain check that pins a given CA certificate accepts any already built chain in which that CA appears. It ignores the errors the chain reports on its certificates, so a chain that has expired is still accepted. Once expired, the chain should be refused even though the pinned root is in it.

Right now `CheckChainCertificate` walks `chain.ChainElements` without rebuilding the chain. It returns true as soon as an element's certificate equals the loaded CA, and it never reads `ChainElementStatus`. I could rebuild the chain against a custom trust store, since `X509ChainTrustMode` is already imported. But the method is meant to judge the chain the caller built under the caller's policy. So I'll keep the walk. In each element's status list I'll treat any flag other than `UntrustedRoot` or `PartialChain` as grounds to refuse. Those two are exactly the missing-trust complaints this pinning stands in for. Anything else, such as an expired certificate, has to fail.

I'll check the status before the equality test, so the CA's own element counts too. Elements past the CA are never reached. The file needs aliases for `X509ChainStatus` and `X509ChainStatusFlags`, like its other aliases.

The test should move `VerificationTime` about 60 days ahead and rebuild the chain on the leaf. That probably passes the test certificates' expiry. Then it asserts a refusal with `RemoteCertificateChainErrors`, even though the root still stands in the chain. I'll rename the test to match.